The wrapper class for this COM object does not let callers reach the object's message collection, `mcdrMessages`, even though the interface declaration is gaining it. Callers need to read and assign it on the class itself. Separately, `curChangeAmount` and `blnPrinted` are exposed as ordinary properties. Callers should instead use explicit `get_`/`set_` accessor methods, with the setter taking its value by reference, matching how the component passes these values. Getting this shape right matters because a mismatched declaration fails, or misbehaves, only when the call crosses into the component.

The class declares `curChangeAmount` as a decimal property marshalled as Currency, and `blnPrinted` as a bool property, each under a single DispId. These are the only places where these members look like this. I am declaring `mcdrMessages`, with DispId 1745027301, on the matching interface and on the other classes and interfaces that gain it. The class must expose the same property, or its surface drifts away from the interface it is supposed to mirror. I add it typed as `VELVEVO.clsSELTAVOMessages`, marshalled as an interface, with an `In` parameter on the setter. I write it in the same fully qualified attribute style the other files use, so the declarations line up exactly.

For the two existing properties, I replace each with a pair of methods. `get_curChangeAmount` returns a Currency-marshalled decimal, and `set_curChangeAmount` takes an `[In, Out]` ref decimal marshalled as Currency. `get_blnPrinted` and `set_blnPrinted` follow the same pattern for bool. I do this rather than keeping the property form with an `[In]` setter, as `mcdrMessages` uses, because these setters probably need by-reference semantics, and a C# property setter cannot take a ref parameter.

The catch is the DispId. It stays on the getter only, and the setter methods carry none, so I need to check that dispatch for the setters still resolves as intended. Whether the interface side uses the same accessor-method form for these two members also needs a look. The nearby comments about Currency range and about DispIds being unique per interface still apply. A test should use reflection to pin down the DispId of `mcdrMessages` on both the class and the interface. It should also check that both accessor pairs exist with ref parameters and Currency marshalling on the decimal.